The trade market packet classes for wishlist registration, wishlist list and cancel, player info, list info and the real-time player info query still take their packet ids from the older id enumeration. Those names follow a different scheme from the class names, so IB_RS_TRADE_MARKET_WISHLIST_REGIST belongs to CPT_TRADE_MARKET_UB_RS_WISHLIST_REGIST. Other packet families are moving to one shared packet-type enumeration whose members follow the class names. These classes should do the same, so every packet takes its id from a single source and matching a class to its id is obvious.

Each class in this file overrides GetPacketType and returns an ePACKET_TYPE member cast to int. The member names use the old scheme: an IB_ or IA_ prefix, then RQ or RS, then the feature and action. The class names use a different order, for example CPT_TRADE_MARKET_UB_RQ_WISHLIST_LIST against IB_RQ_TRADE_MARKET_WISHLIST_LIST, and CPT_TRADE_MARKET_UA_RQ_PLAYER_INFO_RT against IA_RQ_TRADE_MARKET_PLAYER_INFO_RT. Mapping one to the other takes a reshuffle in your head, and that is where a wrong id gets picked.

The packet families around this file are being moved onto PACKET_TYPE, whose members are named EPT_ plus the class name without its CPT_ prefix. The dormant, match betting and worldcup classes follow that. The trade market registration and offer classes follow it too, moving off PACKET_PROTOCOL_ID.PPID_ constants. If this file stays on ePACKET_TYPE, the trade market feature ends up spread across two id enumerations, and whatever reads a type from the wire has to know about both. So I move every class here to PACKET_TYPE: the IB_ ids become EPT_TRADE_MARKET_UB_ ids and the IA_ ids become EPT_TRADE_MARKET_UA_ ids.

I could also switch these classes to the `public const int ms_PID` plus `return ms_PID` form that the registration classes use. I won't do that here. These classes have no ms_PID today, and adding one changes their public surface. Anything that reads ms_PID would need checking, and that is not part of moving the ids to one source. I keep the change to the expression inside GetPacketType. Allocator, EncodeDecode and the fields stay as they are.

The main risk is that the numbers change underneath the names. Client and server have to agree on every packet type. Any table that maps an id to an Allocator is probably keyed on the int that GetPacketType returns. If PACKET_TYPE gives EPT_TRADE_MARKET_UB_RS_WISHLIST_REGIST a different value from IB_RS_TRADE_MARKET_WISHLIST_REGIST, the other side will not find the handler unless it moves too. I need to check that the PACKET_TYPE members exist for all eleven classes here. I also need to check that each one's value matches what the peer expects, or that the peer is being updated at the same time.

Request and response ids must stay distinct. The comments in the registration file say a response is told apart by its type, not by its position. I also need to keep UA and UB apart: the PLAYER_INFO pair and the PLAYER_INFO_RT pair are different packets on different routes. Writing UB for the real-time pair would quietly merge ids.

After this, ePACKET_TYPE may still have trade market members that nothing uses. I should search for any other code that still refers to them, such as handlers, dispatch switches or registration tables. Those places need to switch to the same PACKET_TYPE members, or dispatch will compare against stale values. A test should create each class in this file and check that GetPacketType returns the PACKET_TYPE member named after it. It should check that Allocator builds the same class. It should also confirm that every id registered across the trade market classes is unique, so a duplicate after renaming fails right away.